Settings for the same preference are tagged with different preference-type names depending on which options class declares them. The HTML5 resource wrapper says String, Boolean, Image_Source and BuildVersion. The HTML5 controller says String, Bool, Texture and Version for the same keys. The macOS controller uses PST_STRING and PST_BUILD_VERSION. The preference types need to follow one consistent vocabulary, so every declaration of a given key gets the same editor and stays in sync with the preference types the rest of the project now expects. This HTML5 options file must follow that vocabulary.

Each HTML5 option in this class has an Inspectable attribute and a Prefs attribute. The Prefs attribute carries the preference key, a priority of int.MaxValue, a display label, a localisation key and an ePrefType value that decides which editor the preferences UI builds. Here those values are String, BuildVersion, Image_Source, Boolean, HTML5_Index, Loading_Bar, Filename, Enumeration, Texture_Page_Size and Extension_Dropdown. The matching HTML5 controller declares the same keys with different names (Bool, Texture, Version), and the macOS controller uses a PST_ prefix. The project is moving to a single set of ePrefType names. Any class still using the old spellings will either stop compiling or pick an editor that differs from its twin declaration.

I map each old name onto its canonical counterpart and leave everything else alone. Plain strings such as browser_title and output_name become text_string. Flags such as use_splash, display_cursor and the analytics toggles become boolean. The splash and icon paths become image_path, and their trailing arguments (-1, -1, "splash.png" for the splash and -1, -1, "fav.ico", "ico", false, "icon" for the icon) stay as they are. The index and loading-bar settings become html5index and html5loading. The prepend-js setting becomes text_filename. The WebGL and scaling choices become Enum with their option keys unchanged. The texture page size becomes texture_page_gadget and keeps "html5" and the size list. Keys, labels, orders and property bodies do not change, so stored preference values and the inspector layout should be unaffected.

Two mappings need more care. The version setting is a BuildVersion property, but its type becomes text_string, which matches what the HTML5 and macOS controllers now declare. The macOS declaration keeps its extra argument 3 after the type. The Windows controller has a comment saying an extra argument 4 goes to the Version preference editor. If its Prefs attribute moves to text_string, that comment probably needs revisiting, and I should check that the string editor copes with a trailing integer. Here the version attribute has no extra Prefs argument. The getter already builds a BuildVersion from the stored string, so a string editor looks consistent with how the value is held.

The other is use_facebook. It is a bool property whose old type, Extension_Dropdown, carried a label key, an extension id twice and two URLs. Under Enum, those strings would presumably be read as option labels instead of extension metadata. I am following the canonical mapping, but the Enum editor's handling of a bool property with these arguments still needs a look. A separate dropdown-type member may be needed if the result is wrong.

I could add aliases to ePrefType so the old names keep compiling. That would keep three vocabularies alive and leave the two HTML5 declarations of the same key free to drift apart again, which is the actual bug. A straight rename is noisier but leaves one name per concept. The other option classes (the HTML5 and Windows controllers, the macOS controller and probably other platforms) have to move in step, and anything that switches on ePrefType to pick an editor must use the new members.

A test should reflect over every options class and check two things. First, every Prefs attribute uses a defined ePrefType. Second, any key declared in more than one class has the same type everywhere. That means browser_title is text_string, splash is image_path and use_splash is boolean in both HTML5 classes, and version is text_string in the HTML5 and macOS classes. The test should also check that the texture page and image settings still pass their extra arguments through to the editor.